The SQL Server connection class in the SAML common library is missing three things its callers now need. Callers have to decide themselves whether to include the time part when they encode a date as SQL. There is no way to tell whether the DORNENO_USER table already has its current primary key (PK_DORNENO_USER on USER_KEY, ITEM_KEY) before running the upgrade. Full-text search over ITEM cannot be expressed through the connection at all. The class should offer all three directly, so that callers and the upgrade path stop repeating or guessing this logic.

Today the class encodes dates only through DateToSql(date, bool). Every caller has to work out whether a value carries a time of day and pass that flag. The DornenoDoc side already has DornenoDate.HasTimePart, which answers that question. I want a one-argument overload that asks HasTimePart and forwards to the existing two-argument method. That keeps one place deciding date-only versus date-with-time, instead of each caller comparing against midnight in its own way. It needs a using for Dorneno.DornenoDoc at the top of the file.

For the DORNENO_USER upgrade, the class already builds update SQL text, and that builder appends the exception message to its output on failure. The new check is its companion. It reads CONSTRAINT_NAME from INFORMATION_SCHEMA.TABLE_CONSTRAINTS for TABLE_NAME DORNENO_USER and CONSTRAINT_TYPE PRIMARY KEY through SqlFirstString, with both literals passed through SqlEncode. It compares the name with PK_DORNENO_USER, ignoring case. The name it finds goes back through an out parameter so DornenoUserPrimaryKeyUpdateSqlText can drop the old constraint by name. It is set to an empty string before the query, so a failure leaves a defined value.

I trace any exception and return false. "Could not check" then counts as "not updated". I still need to look at whether the update text is harmless to produce in that case. If the table has no primary key, SqlFirstString probably returns null or empty. string.Compare then gives a non-zero result and the method returns false. The out value could be null rather than empty, so I should check what SqlFirstString returns when there are no rows.

The full-text query is new ground. I split the search text on spaces, tabs and line breaks and drop empty pieces. Double quotes are stripped from each word, and each word is wrapped in quotes. The words are joined with AND, so every word must occur. The whole condition goes through SqlEncode as one literal inside CONTAINS. The column list is "*" when no fields are given, otherwise the comma-separated fields in parentheses. The formula, item types and book-key subselect are each optional and appended with AND. Item types are split on commas, trimmed and encoded one by one into an IN list against ITEMTYPE_KEY. The book-key query becomes IT_PARENT_KEY IN (...).

The field list, formula and book-key subselect go into the statement exactly as passed. Callers must build those parts themselves, so I will state that in the doc comment and look at the call sites. An empty or all-whitespace search leaves the CONTAINS condition as an empty literal. SQL Server probably rejects that at run time, so callers should handle empty input before calling. Building the query as text, rather than running it here, lets callers use it as a subselect or pass it to their existing query helpers.

SQL Server is not available in the test project, so tests should focus on the parts that need no server. For GetFulltextQuery, a test should check the exact statement built for several words, including stray whitespace, a word containing a double quote, and empty versus given fields. It should also check item types with spaces around the commas, and the order in which the optional conditions are appended. For the date overload, a test should check that a midnight value and a value with a time are encoded the same as the two-argument form with the flag HasTimePart gives. The primary-key check needs a real server, so it stays untested here.